In the consolidated vessel sales invoicing flow, the dialog that attaches an invoice to an email misbehaves when a recipient is removed from the "To" list and then typed in again. The same address should be accepted again and appear exactly once, with the search box cleared as it is after any add. Users who correct a recipient list by removing and re-adding an address should not end up with a missing address or a duplicate, and the behaviour needs a test so it stays fixed.

When the user types an address into ToSearchText and runs ToItemAddedCommand, ConsolidatedAttachToEmailDialogViewModel puts it into ToRecipients and clears the search text. My guess is that something besides ToRecipients also remembers what was added, such as a duplicate check or a cached set. If that record is not updated when the address is taken out of ToRecipients, the second add is refused or misplaced. I still need to read the add and remove handling in the view model to find the real cause before I change anything.

I want the fix to treat ToRecipients as the only source of truth for duplicates. Then removing an entry from the collection is enough to allow it back. The other option, keeping a side record and clearing it whenever the collection changes, means hooking collection-change events. That is easy to get wrong and would still leave two records to keep in step. The duplicate check itself has to stay, so typing an address that is already in the list must not add it twice. I also need to confirm that the search text is cleared after a successful add, so the user sees the same result as on a first add.

The test belongs with the sales invoicing module tests, next to the other dialog cases. It hooks the dialog to its navigation context, navigates to it, adds "ops@fleet.example", removes it straight from ToRecipients, then adds it again. It should assert that ToRecipients holds exactly that one address, which rules out both a missing entry and a duplicate, and that ToSearchText is null afterwards. The class summary also needs a line for this new case.